The start test's check that the game's own player data holds the same id as the fixture is circular: the fixture takes its player id from that data at login. The test should keep only meaningful checks, and tests that reset base info should keep the logged-in player's id consistent.

The start test checks three things about the player id. It asserts that m_game.PlayerId is non-zero, that it equals DataCenter.Instance.player.playerID, and that it equals MapController.Instance.playerID. The fixture's PlayerId is read from DataCenter at login, so the DataCenter comparison can never fail and says nothing. I drop it, and I reword the comment so it says where the id comes from. The real claim stays: GameFlow hands that id to the map controller on MSG_LOGIN_COMPLETE. The answered count for 10201 and the HadProfileAtLogin check are unchanged.

Because the id now lives in DataCenter, other tests must not wipe it. BattleJobTests calls SetBaseInfo with a fresh BaseInfoType that sets only UnlockedTerritoryMaxID. That probably resets PlayerID to zero for the rest of the run. I set PlayerID = m_game.PlayerId in both calls there. Other tests that call SetBaseInfo still need a look, to see whether they need the same treatment.